After saving settings in the config window, double-clicking the tray icon brings up a main window that is shrunk to a tiny 1x1 size instead of its normal size. Saving the configuration should leave the main window opening at its full size from the tray, as it does before any save.

Saving in frm_config writes the registry values, unregisters the global hotkey and calls frm_engine.load_firsttime() again to reapply settings. According to the note I'm writing beside that call, load_firsttime shrinks the main window to 1x1 for its first Load. That is right at start-up, but calling it again after a save leaves frm_main at 1x1. The next tray double-click then shows a window that is visible but has no usable size. I could split load_firsttime into a start-up part and a reapply part. The smaller fix is to capture frm_main.Size in the save handler before the call and restore it afterwards, and leave start-up behaviour alone. Anything else that calls load_firsttime after start-up probably needs the same check.

The test opens the main window from the tray with a left double-click and pins its size at 508x500. It then opens config through mnu_config, clicks btn_save, and double-clicks the tray again. The main window should be visible and still 508x500.